In the invoice list, pressing the Brief (letter) key does nothing useful when no document is marked. Users expect to be asked whether they want the blank letter form. If they confirm, the letter dialog should open, followed by the letter itself. This lets someone write a free-standing letter straight from the list without first selecting an unrelated invoice.

In sdsInvoiceGrid's tool-click handler, the "letter" key has no branch that covers the case where nothing is marked. With activeFID at 0, the handler probably falls through without acting, so the press is lost. LetterNew already offers the blank letter form and runs the dialog flow. I only need to route "letter" there when activeFID is 0. I won't add a new prompt in the grid, and I leave the existing marked-document path alone. The condition has to be an exact match on activeFID = 0, so that a marked row still goes through whatever handles it today. That other path still needs a look so I can confirm it doesn't also catch this key first.

The test lives in PrintTests. It clears the grid's ActiveRow, counts the open print windows, queues an OK answer, and fills the dlgLetter dialog with FillLetterDialog. Then it clicks the "letter" tool and checks three things: a message mentioning "blanco" appeared, exactly one more print window is open, and that window's text contains "Fensterstr. 3" from the filled dialog. A Finally block ends the program so a failure doesn't leak state into other tests.